The code that builds the stored password text splits one assignment oddly, with the "=" starting its own line, and nearby error-handling code uses unclear names like "cues" and "cue". We want this tidied for readability and consistent style, with behaviour left exactly as it is.

Right now the assignment to encryptedUserPassword has the variable name alone on one line and the "=" at the start of the next. It compiles, but it reads like a stray fragment and probably trips formatting checks. The expression itself prepends salt to the SHA-256 digest of key, password bytes and salt, then Base64-encodes the result. I only want to put the whole statement on one line. I could break after the "=" or pull the digest into a local variable, but either one reshapes an expression whose output must stay the same byte for byte. Joining the line is the smallest change and leaves the comment about the 80-character result true.

The same cleanup renames cues to createUserErrors and the caught cue to ex elsewhere, again with no change in logic. A test should pin down that, for a fixed key, salt and password, the produced string is unchanged and still 80 characters long.